Unqualified references to the float-comparison helper `Utils.EqualsOfFloatNumbers` (and the pixel/point conversion helpers) are probably becoming ambiguous or resolving to the wrong `Utils` type. Every such call should clearly bind to the math helper, so the project builds and float checks behave exactly as before.

Today this serializer helper calls `Utils.EqualsOfFloatNumbers` bare three times: once to skip work when the transform angle is zero, and twice to return early in `SetPrintAreaTransform` when both translations are zero. Handlers, items, configuration and PSD conversion code do the same, and some also call `Utils.ConvertPixelsToPoints` and `Utils.ConvertPointsToPixels`. These names resolve only through whatever `using` directives and enclosing namespaces each file has. If another type named `Utils` becomes visible, probably through a new namespace or class elsewhere, the name is ambiguous or binds to the wrong class.

I will write out `Model.Math.Utils` at every call site. It resolves the same way under the `Dalrivex.DesignAtoms` namespaces, and it is more robust than using aliases or renaming the class, which would touch more code. Only the name changes; arguments and tolerances such as 0.0001 stay as they are. Other files need the same edit, and the whole solution should be searched for any remaining bare `Utils.` calls. Tests only need to confirm that the build succeeds and that existing zero-angle and zero-translation behaviour is unchanged.